Several classes in the editor, including the main window, the mouse-wheel message forwarding and the loading dialog, refer to helper types and members whose names are long hex-like strings. They describe nothing, so anyone reading, reviewing or testing this code cannot tell what they do, and the tests are just as hard to follow. Give these types, their members and their call sites names that say what they are, everywhere they are used. Behaviour must stay exactly the same, including the loading dialog's list text, progress range and error for an unknown item kind.

Right now the main window builds its script output with a type called `__n2453b30ecfa3104667549386`. The wheel-message filter forwards a message to the window under the cursor through `__nf65a371e2731b6ef427a46cc.SendMessage`, keeping the original WParam and LParam. The loading form walks a status list that it reaches through `__nc040d8c36a379b30ae7727da.__n08ff3812534ac1e72e7a5df5().__nf97f26d3142977c7a33fdd63`. It switches on a field called `__n60c032ddffeb153941b0d12e` and gets each line's text from `__nb750f2319e0ed4855817ab83`. The logic is simple, but the names hide it. A reader has to follow each one to its declaration before they can see that it is a singleton, a list of items, a kind and a key.

I am renaming the declarations in place and then updating every reference. The singleton becomes `LoadingStatus` with `GetInstance()`, `Items` and `GetText`. Its entries become `StatusItem` with `Kind` and `Key`. The native wrapper becomes `NativeMethods` and the output type becomes `ScriptOutput`. The same pass covers the neighbouring types in that namespace, such as `ItemMode`, `ModeItem`, `DetailsItem` and `NamedConnections`. One option would be to leave the types alone and add `using` aliases or thin wrappers inside the editor. That would leave two names for everything, and the tests would still show the unreadable ones. I am also leaving the namespace names `__n6592a60dc12385b8863700f9` and `__nfc5a5110f7a7d1bd5373be4b` as they are for now. Renaming them would touch every file that imports them and make this change much larger.

This has to be a pure rename, so I will keep the loading form's behaviour exactly as it is. Kind 0 shows the plain text. Kind 1 puts `qualifier1` and " . " in front of it, and kind 2 does the same with `qualifier2`. Any other kind throws `System.Exception` whose message is only the kind's `ToString()`. The exception still aborts construction of the form. The progress maximum stays equal to the item count and the value starts at 0, so an empty list still gives 0 and 0. The loop still calls `GetInstance()` on every pass. I will not cache it here, because that would be a behaviour change mixed into a rename.

In the message filter, only the class name in front of `SendMessage` changes. The `WindowFromPoint` lookup, the synchronous send and the `true` return stay the same.

Other places need to change with this. The designer partial declares the `_scriptOutput` field with the old type name. The column-button and drop-down list views call `SendMessage` for sub-item hit tests and for the LVM_FIRST + 31 header lookup. The connection wrapper looks up a connection by name. The file that declares these types must be renamed at the same moment so the build holds together. I still need to check whether anything finds these types or members by their string names, for example through reflection, serialization or the saved docking layout. A compile-time rename would not catch those, and they would probably break without warning.

The existing loading-dialog test should be updated to the new names and keep its assertions. With kinds 0, 1 and 2 under keys "key0" to "key2" and qualifiers "src" and "dst", the lines must read "key0", "src . key1" and "dst . key2". The progress maximum must be 3 and the cancel text must be "bhb". Adding an item of kind 7 must make construction throw with the message "7". The finally block that clears the shared list has to stay, because the singleton's list persists between tests.